The admin scene controller breaks when a scene ID points to no row. Saving a scene edit, or copying a scene as a template ("ctlp"), throws a null reference instead of reporting the problem. Soft-delete and restore always report success, even when the database update fails. Missing scenes should show a clear error, and failed updates should be reported to the admin as failures.

In the scene edit submit, the code checks the posted model's ID and then loads the row with scenceBll.SelReturnModel(model.ID). It then assigns Title, UserID, Score and other fields straight onto the result. If the ID was deleted, or never existed, that result is probably null and the handler throws. The "ctlp" action in the batch handler loads a scene by the id parameter and sets CDate on it without checking, so it fails the same way. The "del" and "restore" actions set Status to -2 or 0 and call UpdateByID, but they ignore its bool result, so the caller sees success no matter what.

I'll add a null guard after the load in the submit, returning WriteErr("场景不存在", "SceneList"). This matches the existing "参数错误" path just above it. In the batch actions I'll use the local error/Failed convention those cases already rely on: set error = Failed on a null scene in "ctlp" and break, and set it when UpdateByID returns false. That way the response format stays the same. The "del_real" case should get a look for the same pattern. Tests should cover three cases: submitting a nonexistent ID gives the error rather than an exception, "ctlp" on a missing id returns Failed, and a failing update in "del" or "restore" surfaces as Failed.